The shop and gift-box lists in the game UI build their item rows from counts that can drift from the actual shop and box data. Rows then go missing or come out wrong. Each list should always show exactly one correctly named row per entry in the current shop or box data.

Right now setDataOfTheShopLists and setDataOfTheBoxLists allocate their SetTheShopDataInItems arrays from countShopRealNeed and countBoxRealNeed. They then loop over those counts. Neither method sets the counts itself, so whatever value was left in those fields decides how many rows get filled. If the data in mGoDa.DataOfShop or DataOfBox has changed since then, the loop covers the wrong number of rows. The grid children may also not be named the way the per-index lookup expects.

I'll take each count from the live data, DataOfShop.Count and DataOfBox.Count, at the top of each method. Then I'll call mGoDa.changeTheItemsName with the grid's childCount, the grid and that count, so the rows are set up before the loop reads them. I'd rather recompute here than trust that some earlier caller kept the fields in sync. I still need to check how changeTheItemsName behaves when the grid has fewer children than the data needs. A test should fill both lists after the data size changes and check that every entry has a row with the matching data.